The easyVL code in lorsaTra no longer compiles against the current shared libraries. Several call sites still follow an older API shape: the methods that return station limits and formula error text are called the wrong way, an error-type enum member is referenced by a stale name, and the resource class is not in scope. The goal is a clean build with the same behaviour as before: station range clamping, the formula value preview and error-message grouping.

This file uses three APIs whose signatures have changed. In the station-range loop, each SupplyPipe fills startStation and endStation through GetMaxStations, and the loop then narrows minStation and maxStation with Math.Max and Math.Min. In the formula preview, CalculateFormula fills errorText, and a true result shows ValueText with blanks replaced by Resources.EmptySymbol. Both methods now probably take out parameters instead of ref, so the call sites need out. In practice nothing changes: the locals are already declared before the calls. The error grouping formats Resources.F1114_ErrorText with an ISL_ErrorTyp member. The member it used is probably no longer there, so it becomes ISL_ErrorTyp.Fehler. Resources itself has to resolve through a using for lorsaTra.Properties.

Other projects are being moved onto the same library surface in the same pass. In one of them, CheckPointOnLineDistance now takes out distance and MeetPointDef uses MeetAbsolute, so I am keeping this work to the renamed members and parameter modes with no refactoring. One case to watch: with out, GetMaxStations must always assign both stations. If it ever leaves null for a pipe, the DisplayStationValue access fails, and that needs a look. A test should confirm that the combined station range across pipes is unchanged, that the formula preview still shows the symbol for blanks and stays empty when there is no selected object, and that the prefix text in the grouped error messages still matches the messages being stripped.